When a player's TCP connection drops, the server marks the player out of contact and logs it, but no alert is sent. A timed-out player does raise an out-of-contact alert. Operators need the same alert, sent only once, when the connection is lost.

In the TCP-connection-lost branch, the handler finds the group player with FindGroupPlayer, calls SetOutOfContact for the main or backup slot, and writes a LogStatus line. It never calls alertsManager, so anyone watching alerts misses this case. The timeout path probably already sends an alert and skips players who are already out of contact. I want to match that, so a player that first timed out and then loses its socket does not produce a second alert.

To do that, I read the state before SetOutOfContact changes it. I pick liveMain or liveBackup according to isMain and check whether Status.style is already CellStyle.sOutOfContact. I send the alert only when it was not. The alert goes through Dispatcher.Invoke, because alertsManager is probably tied to the UI thread. Its text is the player id, AlertCodes[0], and "Out of contact". I still need to confirm that index 0 is the code the timeout path uses. A test should check two things: a connection loss on a live player sends exactly one alert, and a loss on a player already out of contact sends none.